Two problems in the property generator. Pressing Copy before any code has been generated tries to put empty text on the clipboard, which the clipboard rejects. Copy should quietly do nothing in that case. Also, the generated getter appends ".Target" to the object name whenever the target property box has text, even when the object type is not Object. The getter should do that only for an Object, so that it reads the value the same way the setter writes it.

CopyButton_Click calls Clipboard.SetText on PropertyCodeControl.Text with no check, then shows the "copied" message box. The clipboard does not accept empty text, so clicking Copy on a fresh form fails, and the user could also be told a copy succeeded when nothing was copied. I'll wrap both the SetText call and the message in a check that the text is not null or empty. Then an empty Copy is a silent no-op: no error and no misleading confirmation. Disabling the button until code exists would be an alternative, but it means tracking state changes across the form. A guard in the handler is simpler and covers every path. The existing Copy test should click CopyButton before any fields are filled in. That pins down that nothing throws, and the test then continues with the normal copy.

In the getter builder, the line that assigns nameOfLocalVariable casts objectName and appends "." plus targetPropertyName whenever the target name is non-empty. The comment says this makes the getter read objectName.Target. That reasoning only holds for an Object, though. For other object types the setter probably does not write to a target property, so the getter would read a member that does not match. I'll add ObjectType == ObjectTypeEnum.Object to the condition and update the comment. The setter branch still needs a look to confirm it uses the same rule. A test should generate code for a non-Object type with the target box filled in and check that the getter has no dot.